Gem drops, tower upgrades and enemy bubbles spawn prefabs through Unity's Instantiate, but each result is then cast to GameObject, some with `as GameObject` and some with a prefix `(GameObject)` cast. The casts are redundant noise, and the two styles are inconsistent. The spawn sites should read uniformly, without the casts.

In FlamethrowerProjectile, when a one-in-seven roll (Random.Range(0, 7) equal to 1) hits, the code instantiates the Gem prefab from GlobalScriptComponent and casts the result with `as GameObject`. It then moves the gem to the collision point at a height of 0.52. The projectile, soldier, TowerUpgrade and BubbleProjectile scripts follow the same pattern, mixing `as` and prefix casts. Unity's generic Instantiate overload returns the same type as its argument. If Gem, NextUpgrade and Bubble are declared as GameObject fields, which is probably the case, the casts do nothing. I still need to check those declarations, because with an Object-typed field the plain call would not compile.

I'm only dropping the casts at every site, not adding helpers or changing spawn logic. Positions, rotations, parenting and the drop chance all stay as they are. A compile check plus a quick play of a gem drop and a tower upgrade should be enough to confirm nothing changed in behaviour.